The receipts and refunds detail report (the stkmx action) is hard to read and maintain. Its column-span counter and fee-scale list have unclear names. The date filters call the Unix-time helper in a different style from the neighbouring report controllers. The payment-method label lookup is wrapped in a verbose static call with repeated type arguments. I want this action tidied so it reads the same way as the other report controllers being cleaned up alongside it. The rendered report must not change at all: the same rows, labels, date range and totals.

The stkmx action builds an HTML table of receipts and refunds. It starts with a title row and a date row, and both span the columns through a local called iLength, set to 13. It loads all FeeScale rows for the current wkey into scalels. It then joins FeeOrderDetail, FeeOrder and Pay, keeps paid orders with paytime between the Unix values of start and end (both ends inclusive), and builds a separate Refund expression with state 3 over the same bounds. For each payment it maps the payway code to a label and looks up the student and the fee scale.

Nothing here is functionally broken. The problem is legibility and consistency. iLength does not say what it measures. It is the number of columns the header cells span, so I'll call it columnCount, which matches the name I'm using in the summary report. scalels reads like a typo, so it becomes scales. The date bounds use DateTools.GetUnix(start). Other controllers I'm touching call start.GetUnix() instead, so I'll switch both the payment filter and the refund expression to that form. That way every report filters dates the same way.

The payway mapping is the ugliest part. It calls Wlniao.SwithCaseExtend.Default as a static method with the whole Switch/Case chain as its first argument, and every Case repeats <int, string>. Default is already an extension method, so I can call it at the end of the chain. Once Switch<int, string> fixes the types, the Case calls should infer them, so the explicit type arguments can go. The mapping itself has to stay exactly the same: 1 现金, 2 刷卡, 3 微信, 4 支付宝, 5 转账代扣, 6 预缴抵扣, -1 退费, and 其他 for anything else. I considered replacing it with a plain switch statement or a dictionary. I'm keeping the fluent helper because the library already provides it and other code probably uses the same idiom. The goal is a cleaner call, not a different mechanism.

The main risk is the expression trees. Both the pays query and ExpRef go through the database provider. Before, the bound was a static method call on a captured DateTime. Now it is an extension-method call on that same captured value. Since it is a static method underneath, I expect the provider to evaluate it on the client as a parameter, as it did before. I should still confirm the generated SQL does not change or fail to translate. Inference on the Case chain also needs a compile check: if the extension's generic signature doesn't let the compiler infer both parameters, I'll have to keep them. The inclusive >= and <= comparisons must stay as they are so that payments exactly at start or end are still included.

Nothing outside this action needs to change. The rename is local, and the GetUnix extension is already in use elsewhere. The same kind of cleanup is happening in the sibling report controllers (including the summary and refund reports), so the naming and date-filter style stay consistent across them.

A test should render the report for a fixed data set and compare the HTML with what the current code produces. It should include:
- payments on the exact start and end boundaries,
- one payment for each payway code, including -1 and an unknown code that should fall back to 其他,
- a detail row whose fee scale is missing, to hit the 其他 placeholder,
- at least one state-3 refund in range.

It should also check that both the title row and the date row still use colspan 13.